Several things go wrong in the furnace bank configuration control. When a different bank is picked in the bank grid, the default header choices still list the first bank's headers. The furnace block name box is skipped by Tab in Full mode, yet is tabbable when it is read-only. Typing non-numeric text into the equivalence column is silently accepted and then ignored. The column shading is lost when the header connections page is entered a second time. Entering or leaving that page when there is no bank throws. Each of these should behave as a user would expect.

The DisplayMode setter uses one chained assignment to set the local flag, tbFurnaceBlockName.ReadOnly and tbFurnaceBlockName.TabStop all to the same value. The comment says the name is meant to be editable and tabbable only in Full mode. ReadOnly and the flag do need the same value, but TabStop needs the opposite one. At present Full mode leaves the box out of the tab order, and the restricted modes put a read-only box in it. I will keep the chain for ReadOnly and the flag and set TabStop to the negation of the flag on its own line. Panel1Collapsed keeps using the flag, so the bank list panel collapses as it does now.

When the current cell in dgvFurnaceBanks changes, the handler only calls UpdateFurnaceBankDetails. The combo column of default headers is filled from whichever bank was current when the data sources were first set up, so a second bank with different header names shows stale choices. The simplest fix that matches how the data sources are built already is to call InitializeFurnaceBankDataSources before the details rebind. Rebuilding happens on every cell change, which is more work than strictly needed, but it keeps one code path for populating the choices. A test should select the second bank through the binding source position, raise the handler, and check that cDefaultHeader lists that bank's headers.

In dgvConnections_CellValidating, column 3 (equivalence) only acts when TryParse succeeds. Anything else falls through without cancelling, so the grid accepts text that the model never stores. The comment says that text that does not parse as a number is not cancelled for the equivalence and that the stored value is kept. I will accept an empty string or a successful parse, and cancel otherwise. On the empty path the TryParse is short-circuited, so I need to check that aDouble holds zero at that point, the way the allocation branch probably relies on it. The negative-value branch stays as it is. A test should feed "abc" to row 0 and assert that Cancel is set and that the stored Equivalence is unchanged.

SetUIFromData clones AlternatingRowsDefaultCellStyle into _alternateStyle every time tpFurnaceHeaderConnections is entered. The comment notes that SetGridPattern clears that style, so on the second entry the clone is of an already cleared style and the shading disappears. Cloning only when _alternateStyle is still null keeps the first, real style for the life of the control. I prefer this to restoring the grid's alternating style after SetGridPattern, because that would change how SetGridPattern works for no gain.

The connections page assumes CurrentFurnaceBank is never null. With no banks, the Enter handler dereferences it, the Validating handler dereferences _furnaceHeaderConnection, and the handler that generates a default line-up dereferences it again. I will store null in _furnaceHeaderConnection when there is no bank, let Validating cancel only when a connection exists and is invalid, and guard the default line-up generation. BuildFurnaceHeaderConnectionsTable then runs with a null connection, and I still need to confirm it copes with that, since it probably reads FurnaceHeaderInfos.

A test for this should host the control with no bank, raise Enter, Validating and Leave, and assert that nothing throws and that leaving is not cancelled. The tab-order change deserves a check on TabStop in Full mode and in LineupsOnly mode. The shading fix could be pinned by entering the page twice and comparing the back colour of the stored style.